The form that shows samples recorded at the same time has picked up redundant defensive code. It stores a parent form reference it only uses once. It tolerates a missing parent. Its navigation and button handlers repeat checks that the enable/disable logic already covers. I want this trimmed to what is actually needed, with unchanged behaviour, so the form is easier to read and maintain.

Right now GET_SAMPLES_SAME_TIME keeps myParentForm_g only to copy the parent's Icon in the constructor, and it wraps that in a null check. stepDataSet bails out if bRecording_g is set or no file or data sets exist. numericButton_Click and differencesButton_Click each repeat the CurrentOpenedFile_g/longDataSetCount_g guard. The buttons are switched through enableNavigation, which the constructor calls with false. So the click guards probably duplicate that state, and I'll leave a short comment saying the handlers rely on it. I still need to confirm enableNavigation(true) is only reached with a file and data sets open, and that recording disables navigation, before I drop bRecording_g from stepDataSet. Otherwise stepping during a recording would become possible.

I'll use the constructor's parent argument directly for the Icon and drop the field. That means every caller must pass a real mainForm, and I need to check the construction sites, because a null parent would now throw. The cheap file/count guard in stepDataSet stays, since it also protects internal callers. The same cleanup spirit applies elsewhere: duplicated language-index clamping in other dialogs moves to the existing GarririxMessageBox.getLanguage. A test should pin down that navigation is inert without data, and that the numeric and differences forms open only when data exists.